On a 64-bit process, a second instance that hands its command line to the running instance over WM_COPYDATA probably does not get it through intact. The app's managed copy of COPYDATASTRUCT and its SendMessage signature use 32-bit fields where Windows uses pointer-sized ones. Forwarding must work in both 32-bit and 64-bit processes, and the unit test must actually catch a layout mismatch.

In AppMessager, COPYDATASTRUCT declares dwData as int, and the SendMessage import takes wParam as int. Natively, dwData is a ULONG_PTR and wParam is pointer-sized. On 64-bit that shifts cbData and lpData away from the offsets Windows and the receiver expect, so the receiver probably reads garbage. I am making dwData an IntPtr, making wParam an IntPtr in the import, and having SendCommandLine wrap _messageID in new IntPtr(...). The receiving side, ProcessWM_COPYDATA, probably goes through the same class, so it lines up once the struct is fixed, but I still need to check how it reads lParam.

The current test can't see any of this. It gets the private nested type by reflection and marshals an instance of it. The app's own struct therefore produces the bytes the app then reads back, and a wrong layout passes unnoticed. I am dropping the reflection and writing the native layout by hand. dwData goes at offset 0 and cbData at IntPtr.Size. lpData goes at 2 * IntPtr.Size, which holds on both bitnesses because of alignment padding on 64-bit. The string is an ANSI "LIRF -auto" with its terminator, so cbData is 11. The test still has to show that the text comes back only when wParam is 0xBAADF00D and not when it is 1. Because it now allocates the string separately, the finally block must free that buffer as well as lParam.